GetVisiblePopulationCount on a star system's GUI wrapper accepts an empire argument but ignores it and always compares against the player's empire. Callers that ask for a given empire get the wrong answer. The population visible to whatever empire is passed in should be what comes back.

Today GetVisiblePopulationCount(Empire empire) checks ColonizedStarSystem.Empire == Gui.PlayerEmpire. The parameter is never read, so the method only answers correctly when the caller passes the player's empire. The fix is to compare against the empire that is passed in. For an exploited system, the mothership's population is still reported. The new growth gauge calls this method with Gui.PlayerEmpire, so its behaviour stays the same. Other callers may pass other empires and should get an honest answer.

I also add using Amplitude.Unity.Gui. The Gui reference that remains in this file probably needs it, matching the other files in this change. A test should ask about a colony owned by empire A, passing A and then B. Passing A should give the real count (or the mothership's count for an exploited system). Passing B should fall through to whatever the later branch returns. That branch still needs a look, because the gauge treats a negative count as hidden.